Some local variable names in the Gerber spooler make the code harder to follow than it needs to be. The route-drawing loop walks over route corners, but its index is named as if it were something else. The two Excellon drill documents in the Gerber export are called drd1 and drd2, which says nothing about which one holds plated holes and which holds non-plated ones. I want these locals renamed so the names say what they hold. Generated output must stay byte-for-byte the same. This is a readability cleanup only.

The route loop runs from 0 up to route.Count - 1. Its index, rptId, goes to GetGeometry(0, …), GetCornerLayer, IsVia and GetCornerLoc. Every one of those calls, and the comment above the loop ("Each corner up to Count-1 starts a segment"), treats the value as a corner index. The name rptId hints at some other kind of id, and a reader may think it needs converting before use. I'll rename it crnIdx to match the corner-based API. The loop bounds, the via circle built from PcbDefaultViaDrill plus twice PcbDefaultViaAnnular, and the per-layer feature adds all stay exactly as they are.

In the export method, drd1 gets filename "drill" and is passed to CreateDrillFile with false. drd2 gets "drillnpt" and is passed with true. The boolean and the filename show that drd2 is the non-plated-through document. Right now you have to read both call sites to work that out. I'll rename them platedDrillDoc and nonPlatedDrillDoc. I'm leaving other things alone on purpose: one call uses the ex instance and the other news up a fresh Excellon, and the variables are declared null and then assigned right away. Tidying those could change behavior, for example if Excellon keeps state between calls, so that needs its own look and isn't part of a pure rename.

Other renames in the same spirit go in alongside. A pen used to draw wires is currently called textPen. The pin label offsets deltaX, deltaY, deltaXReverse and deltaYReverse are confusing because deltaY is really the name gap along X. Those live in the schematic spooling code and keep the same values.

These are local renames only, so nothing outside the method bodies should reference them. I still need to check that no comment or string elsewhere mentions the old names. A test should confirm that the Gerber XML for a sample design is unchanged. It should keep the document order: drill first, then drillnpt. It should also keep the via flashes on every copper layer and draw no segment for a route with a single corner.